The crash handling in new_traki_control's death branches carries leftover clutter. Both the forward-speed and reverse-speed crash paths assign the spawned broken-wheel object to a local that is never read. They hold the wheel's MeshFilter in a throwaway temporary. They also compute the raised y of the fire effect through a separate float before copying it back. The behaviour is fine, but the noise makes these near-duplicate blocks harder to read and compare. The wanted outcome is the same crash behaviour with that clutter gone, matching the tidier style now used in the enemy tractor and pimp-select scripts.

When currentSpeed goes positive in the first branch, or negative in the second, the code does several things. It marks the car dead and instantiates kaputtkerek offset by (1.5, 1.5, 3) from the car. It swaps a front wheel's mesh for ures: wheelFLTrans in one branch, wheelFRTrans in the other. It spawns firedead, parents it to the car and raises its local y by one, then sets up the camera pivot. The returned Transform in kerek is never used. temp exists only to set .mesh. asdf is read from localPosition before localPosition is copied into adfdf, which then has y overwritten with asdf. Each of these temporaries adds a line and a name without doing anything.

I'm dropping kerek and calling Instantiate for its side effect alone. Because the result isn't cast, the statement no longer depends on kaputtkerek instantiating as a Transform. I'm folding the MeshFilter cast and the mesh assignment into one statement, and replacing the asdf dance with adfdf.y += 1. I still have to copy localPosition into a Vector3, change y and assign it back, because Vector3 is a struct and writing through the property directly wouldn't compile. So I keep that pattern rather than collapse it further. This mirrors what the enemi_traktors and pimpselect changes do with their own single-use locals.

Nothing observable should shift. The instantiated object, the wheel mesh swap, the fire's parent and its +1 local y offset, and the camera pivot all stay the same. A check is to crash in each direction and confirm the broken wheel appears, the correct front wheel goes blank, and the fire sits one unit above the car's origin.